The code that fills in today's date on a new report builds the month part in a variable named `cdt`, next to `ddt` for day and `ydt` for year. The name does not say it holds the month. It should read clearly so the date assembly is easy to follow and maintain.

When a new report is created, this block fills `frm.tbDate` with the current date. It pads the month and the day with a leading zero when they are below 10, and takes the last two digits of the year with `Substring(2)`. It then joins month, day and year with slashes. The day and year pieces are held in `ddt` and `ydt`, but the month lives in `cdt`. That breaks the pattern, and a reader could guess it means "current date" rather than month.

I'm renaming `cdt` to `mdt` at its declaration, in both branches of the month check, and in the concatenation that builds `dt`. This is a pure rename. The padding, the order, the separators and the two-digit year stay as they are. I'm not switching to a `DateTime` format string, because that would go beyond a naming fix. The variable is local, so nothing else in the project needs to change. A test that checks the generated text is still month/day/year with zero padding would be enough.